Several features promised in the game's job list have no automated coverage past the early items. These are the bonus fruit and special items, extra lives, round clear, the in-game HUD, the pause menu, and the display, audio and control settings. Any of them could break without anyone noticing until a playtest. I want end-to-end tests that drive the real scenes the way a player would and pin down the visible behaviour. That means timings, scores, lives, on-screen text, sounds, scene changes, and whether settings persist across a restart. Only the test suite should change.

The test class already drives whole scenes through the GameTest base. It starts a scene with Play, feeds keys and waits with Do, and checks Program.SceneName and the text that "show" returns. Earlier tests stop at the title and timeout behaviour. Nothing covers the bonus item spawned after dots are eaten, the Score Up and Speed Up specials, extra-life thresholds, round clear and what follows it, the HUD, the pause menu, or the three settings screens. I want one test per job item so each spec line has a matching check.

I use the helpers the new tests need: Set, Get, Find, All, Named, WaitFor, HoldGhosts, SendGhostToPlayer, Restart, Player, Ghosts and Game. They probably live in GameTest, but each still needs a look to confirm it exists with the signature I expect. Rather than play through dozens of dots, I poke the game's private counters. PickupCountDots is set to one below the trigger and PickupCountPowerPills to 1. The player then eats the next dot naturally, so the real trigger path runs. For round clear I add a small local helper, KeepOnlyPickupAt. It removes every entry from the private Pickups list except the one at a given x/z, destroys those objects, and asserts exactly one remains. That leaves a single dot the player reaches by walking, which is far faster and steadier than clearing the maze.

The numbers come straight from the spec. The cherry must show as a renderer named "Cherry" and vanish after 15 seconds, which I check as 900 frames. With no power pill eaten, the special item on the 90th dot is Score Up. The score must rise by the dots eaten on the way plus 7650, "Score text 7650" must appear, and ScoreUpActive must be set. With one power pill it is Speed Up instead. That has to outlast a long wait and clear only when a ghost catches the player. For lives, 99,950 plus one dot crosses 100,000. That gives a fourth life, the ExtraLife sound and the "! E X T E N D !" text. No more lives come until 250,000 is reached.

Round clear must show "ROUND CLEAR!" and play the applause sound. It must stay in the game scene for a while and then go to the intermission at level 2. After level 8 it goes straight to "ROUND 9", with no intermission. The HUD must show score, high score, three life glyphs and the music credit. The credit fades out after about five seconds. The pause menu must freeze the player, and Continue must resume play. Camera type and zoom changes must apply at once, and Exit Game must return to the title.

For the settings screens the risky edge is persistence. So each of them calls Restart and checks the value again: window mode, perspective camera and zoom, music and effects volume, and the Jump binding. Music at volume 0 must actually stop playing rather than just go silent. Escape during a rebind must cancel and keep the old key. Reset to defaults must bring Space back and survive another restart. The rebound key is also tested in the game: the old key must no longer jump and the new one must.

Frame counts are the fragile part. I use WaitFor with an upper bound wherever the exact frame does not matter, like item spawn, pickup and the EXTEND text. I keep fixed waits only where the spec defines the duration. Ghosts are held in every game test except the display settings one, so a stray death cannot change lives or scores.